The internal StyleKind enum has member names that describe cell styles (Hyperlink, Currency, Percent and so on), but its values actually encode the input method (IME) mode of a data validation. Code that reads or sets validation IME modes is therefore misleading. The names should match Excel's IME modes, with the numeric values kept as they are.

StyleKind is used for DataValidation.Style, and its numeric values 0 through 10 are the Excel IME mode numbers. The current names read as built-in cell style kinds: Normal is 0, RowLevel 1, ColumnLevel 2, Comma 3, and Currency 4. Anyone setting an input mode has to guess that Comma means disable or that Hyperlink means alpha. I am renaming each member to its IME meaning: NoControl 0, On 1, Off 2, Disable 3, Hiragana 4, Katakana 5, KatakanaHalf 6, AlphaFull 7, Alpha 8, HangulFull 9, Hangul 10. I am also adding a summary comment that says what the enum represents.

The integer values stay exactly as they are, so any serialized or interop use keeps working. The risk is in every reference to the old member names. I still need to look through the project for uses of StyleKind.Normal, StyleKind.Comma and the other old names, and update each one by its numeric value, not by guessing from the old name. A test should check that each member's integer value is unchanged and that setting and reading a validation's Style round-trips, for example Hiragana as 4.